The CRM image book edit page no longer compiles. Its update and delete handlers still take ZenreNo.UI.ADNPageEventArgs, but the rest of the UI layer now uses TELVELORPageEventArgs, so the handlers no longer match the page events they subscribe to. The page also carries several using directives for namespaces it does not need, and its thumbnail path line does not resolve. The page should build again and keep working as before: editing and deleting a picture's book entry, and showing its thumbnail. No change in behaviour is wanted.

The edit page has two handlers, CRMImageBookEdit_Update and CRMImageBookEdit_Delete, typed on ZenreNo.UI.ADNPageEventArgs. The other CRM image pages already take TELVELORPageEventArgs, both in their OnUpdate overrides and in CRMImageBookAdd_Update. So these handlers probably no longer fit the page's update and delete events. The fix is to change the parameter type in both signatures. I don't plan an adapter or a second overload, because the sibling pages simply use the new type. The handler bodies only read the page's own fields, so they should not need to change, but I'll confirm they never touch e.

The imports are also stale. I plan to drop ZenreNo.Common, ZenreNo.Components, ZenreNo.CRMWrapper.Util and ZenreNo.CSFileManage, the same cleanup the neighbouring pages get. Removing them could hide a type the file still uses, so the build will show whether anything else needs a namespace.

In PageLoad, the thumbnail source comes from Settings.Path.WebPathCombine(path, ThumbnailFilename). I think the short name Settings is probably ambiguous inside ZenreNo.PageModules.CRMImage, with a Settings member or another Settings namespace in the way. The module control file has the same problem with Configuration.ModuleSettingsDictionary and fixes it with the full name. I'll write ZenreNo.Settings.Path.WebPathCombine rather than add an alias, which keeps it consistent with that file.

A test should show that the edit page compiles. Update should save the order and caption as before, and Delete should remove only the book row for this item and id. The thumbnail URL should come out the same for a given album path and file name.